In the reverb and player slider handlers, each callback stores the mapped value in a throwaway local named `f` and passes it on in the next statement. The name says nothing and the extra step adds noise. The handlers should read more directly, with slider behaviour exactly the same.

`ChangeDecay` and `ChangeLevel` in `ReverbController` map the slider value linearly. Decay goes from `minDecay` at 0 to `maxDecay` at 1, and level goes from `minLevel` to `maxLevel`. Each stores the result in a local `f` and hands it to `EffectsController.Instance.SetReverbDecay` or `SetReverbLevel`. `PlayerController`'s tempo handler does the same with `0.5f + newvalue` before calling `AudioPlayback.Instance.SetTempo`. The local is only used once and its name carries no meaning. The comment above the decay and tempo mappings already explains the formula.

I'll inline the expression into the call. The other option is to rename the local to something like `decay`, but that would still spend a line on a value used once. Inlining doesn't change evaluation or the floats that get passed, so the existing mapping comments stay accurate. A test, if one exists, should check that a slider at 0 and at 1 still sends the minimum and maximum values. For tempo it should check that 0 and 1 still send 0.5 and 1.5.